The named arguments for the status reapply-on-hit helper do not say what the values mean. For PoisonBreakOnHit, the 5 is a duration, not a "value", and the trailing 0 is a period, not a threat modifier. Call sites should name the real meanings so tuning is safe.

Today PoisonBreakOnHit builds its imprint through StatusBuilder.StatusReapplyOnHit with the names statusKind, statusTypeId, value, resitanceChangeValue and threatModifier. Its comment says the status adds no threat. Reading what the numbers do, 5 is how long the ChangeResistPoison status lasts, -0.25f is the status's effect value, and 0 is a tick period. The names read like resistance-specific or threat knobs, and one is misspelled, so anyone tuning this imprint could easily misread it. Other builders that share this shape, like StatusReapply and StatusAmplifyOnHit, have the same drift.

The builder's parameters are probably being renamed to kind, statusId, duration, effectValue and period. Because C# binds named arguments to parameter names, every caller has to switch to the new names, while the BlockHeal, Radiance and spider buildup callers use other builders with their own renamed parameters. The values themselves must not change. Here that means 5, -0.25f and 0 stay as they are, and only the labels and the comment change. I'll correct the comment to describe a 5-second status with a -0.25 resistance change.

A test should check that the PoisonBreakOnHit imprint still yields a ChangeResistPoison status with duration 5, effect value -0.25 and period 0.